The menu-driving test helper that moves the focus down a window's buttons and accepts is copied privately into both the championship tests and the menu tests. On top of that, the championship tests repeat the same multi-step walk from the main menu into a short championship, and the same open-dismiss-close handling of the car setup window, in several tests. When a menu layout or that flow changes, every copy has to be found and edited by hand. The wanted outcome is one shared definition of each repeated step, with every test keeping exactly the button presses and window waits it has today.

Today ChampionshipTests has its own static Choose(pad, window, downs). It waits for the named window to open, presses DPAD_DOWN the requested number of times, then presses A. MenuTests has a byte-for-byte copy of it. Both are iterator helpers: each yields steps, and a test yields the whole sequence, so the runner drives the nested enumerables in turn. The helper has no per-class state, so nothing ties it to either class.

The cause is plain duplication. Choose lives in two test classes. Within ChampionshipTests, four tests start the same way: Choose on "MainMenu" with 0 downs, then Choose on "SinglePlayerMenu" with 2 downs. Three of them also wait for "CarSetupWindow", press B, and wait for it to close. One of those three does the car setup step after a continue dialog and a standings screen, not right after the menus. So the menu walk and the car setup step have to be kept as two separate pieces. If I fused them into one helper, that test could not use it.

My plan is to move Choose into GameSteps as a public static method, next to StartToMainMenu and Opened, which already serve as the shared step library. MenuTests then drops its private copy and calls GameSteps.Choose. That edit belongs to the same piece of work, otherwise the duplicate stays. In ChampionshipTests I add two small private helpers. ToShortChampionship yields the two Choose calls. LeaveCarSetup yields the wait, the B press, and the close wait. I keep these two private, not in GameSteps, because they describe this class's short-championship flow, even though MenuTests also walks the same "MainMenu" 0, "SinglePlayerMenu" 2 path once. Leaving each test to spell the steps out inline would keep the repetition that prompted this, so I don't.

The edge case that matters is ordering. The helpers are composed by yielding nested enumerables, so the runner must still run them strictly in sequence and fully, just as it already does for Choose and StartToMainMenu. Nothing changes in what gets pressed. The test that continues a saved game calls ToShortChampionship, then handles "ContinueSavedGameDialog" itself, so the new helper must not wait for any window after the second A press. The same holds for the test that restarts with B on that dialog. Likewise LeaveCarSetup must stop once the window has closed, because one test closes "RacePreviewMenu" and opens the results window directly right afterwards.

Other callers also need a check. Anything else in the test project that defines or calls a local Choose probably should switch to GameSteps.Choose too. The shared method also has to sit where both test classes can see it without the compiler finding two possible matches. The later MenuTests hunks, including the one calling Choose on "MainMenu" with 4 downs, need the same rename.

No new test is needed, because this is a refactor of test code. The existing championship and menu tests are the check: they must still pass with the same assertions, such as the six drivers, event index 1, ten points for driver 0, and the track spline file name. If any of those fail, the order or count of the pad inputs has changed.